Requests to the tax service do not handle replies the same way. When the service answers with an HTTP error, its error body can get lost. Every request should keep the parsed reply, including an error reply, and fail with a message the user can read that carries the service's error text.

TaxAPI declares an abstract MakeRequest and a stored jsonResponse that throws ExceptionNull if it is read before a reply is stored. Each concrete API probably opens its own WebClient and deals with errors in its own way, so a WebException carrying the service's error body is not always turned into something useful. I want one protected Request in TaxAPI that takes a function from WebClient to reply text. It uses a UTF-8 WebClient, parses the reply into jsonResponse and returns it. The small PostAPI and GetAPI bases then only supply the upload or download step. For POST, the bytes are decoded as UTF-8 before parsing.

I catch only a WebException whose Response is not null. Then MoadianErrHandler.getResponseError parses the error body into jsonResponse, so the error stays readable afterwards, and I throw an ExceptionMoadian with the exception message plus the body's JSON text. That class's messages are meant to be shown to the user as they are. A WebException with no response, such as a connection failure, and a JSON parse failure on a success body both pass through unchanged. If the error body does not parse, the message ends after the newline. The existing API classes still need to move onto PostAPI or GetAPI. Tests should check three things: a success body sets jsonResponse, an HTTP error body shows up in the ExceptionMoadian message and in jsonResponse, and a WebException without a response is not wrapped.